When a program is launched in the sandbox, the container name is built from the exe name plus a path hash. For long exe names this can go past the 64-character limit Windows sets on AppContainer names, and the sandboxed launch then fails. Launching and cleanup also never release the container SIDs they get from the system, so each launch or cleanup leaks a little memory. The name should always fit, and every SID should be released.

The launch path sanitizes the exe's file name, cuts it to 37 characters, and builds the container name as "NORRORIO.Container." + appName + "." + PathHash(exePath). The prefix and the dot add 20 characters, so a 37-character appName leaves too little room for the hash. The AppContainer API caps the name at 64 characters. A long exe name can therefore produce a name the system rejects. I'll cut appName to 32 instead. That leaves 12 characters for the hash, which probably fits what PathHash returns; I still need to check its exact length. Shortening the hash would weaken the uniqueness that keeps two same-named exes in different folders apart, so I shorten the name part instead.

Separately, appSid is obtained from the system and never freed. The finally block already frees the attribute list, the capabilities buffer and the capability SIDs (with LocalFree), so I'll add a FreeSid P/Invoke from advapi32 and free appSid there too. I also need to confirm how appSid is set on every path into that finally.

In the cleanup loop, DeriveAppContainerSidFromAppContainerName hands back a SID that also leaks. I'll keep its success result in a variable so the SID is freed only when it was really derived. The SID should be freed whether or not the string conversion or the folder check succeeds, and before DeleteAppContainerProfile runs.

A test should check that an exe with a very long name yields a container name of at most 64 characters. It should also confirm that two long names which differ only in their folder still get different container names.